Every MySQL connection the application opens logs in with an account fixed in the code. This covers the Entity Framework connection, the direct export connection, the mysqldump backup and the report connections. An installation that wants a different MySQL account cannot choose one. The account and password should come from the application's settings file (mysqlUtilisateur/mysqlPassword, and rapportUtilisateur/rapportPassword for reports), and the connection should actually log in as that account.

Today the connection string for the Entity Framework model is built from the serveur and port settings, but its login is the literal root with a fixed password. The same literal appears in the raw MySqlConnection used for export, in the connection check that opens mycon, and in the mysqldump argument string. Report connections use a hard-coded user and password instead. I want every one of these to take its values from AppSettings. Server and port are already read through OpenExeConfiguration, so I do the same for the account rather than adding a separate connection-string section. Reading the file on each call, instead of through the cached ConfigurationManager.AppSettings, probably means an edited and saved config takes effect without a restart. One weakness remains: a missing key makes .Value throw on a null element, so the settings file shipped with the application still needs a look.

The test should pin the observable result. It creates a MySQL user, 'section'@'127.0.0.1', grants it rights on mimerel, and writes it into the exe config. It then checks that testConnectionMySql succeeds and that SELECT CURRENT_USER() through mimerelEntities(VariablesGlobales.cnxBrinoFen) returns section@127.0.0.1. A finally block restores the original file and re-runs the connection test, so the global connection is rebuilt for later tests.